Subclasses of the computation function base each give its two per-unit build entry points different names, such as Transform/BuildTransfer, Evaluate/Compile or Evaluate/Probe. BlockReference's overrides need the same shared names as the other subclasses, so that every subclass is read and overridden the same way.

BlockReference today overrides Transform and BuildTransfer. Both resolve the scope from unit.GetContext() through ResolveScope. Both look the target up in context.D() by key, or by name when the key is null. The first then hands the result to CreateTransfer. Sibling classes do the same two jobs under other names: Evaluate/Compile, Evaluate/Probe, Evaluate/EvaluateNested, Transform/BuildUnlinkCount. That makes the hierarchy hard to follow. I am settling on one pair, Derivative for the direct form and Gradient for the nested or compiled form, and renaming across the hierarchy rather than adding aliases. Aliases would keep both vocabularies alive.

Here only the two method names change. The scope resolution, the null-key fallback to name lookup, and the CreateTransfer call stay the same. The computation function base and every other subclass and caller probably need the same renames, so I still need to check that nothing calls the old names. A test should check that each entry point still reaches the right body, including the key-null path.